When several requests ask the access-gate provider for their network type at the same time, calls can fail intermittently. The per-host/IP net type cache lives on the singleton and is shared by every request, but it does not tolerate concurrent writers. Concurrent lookups should all succeed and return consistent values. Separately, an unconfigured LocalMachineId should make the service read as absent rather than throw.

Today `_allNetTypesOfCurrentHttpContext` is a plain `Dictionary<string,int>` on the singleton, keyed by service code plus host or IP. After computing `resultVal`, the code checks `ContainsKey` and then calls `Add` for both the host-name key and the IP key. Two requests for the same host can both pass the check, and the second `Add` throws on a duplicate key. Unsynchronised concurrent writes to a `Dictionary` can also corrupt its internal state. I could wrap every access in a lock, but switching the field to `ConcurrentDictionary` and using `TryAdd` is smaller and keeps reads lock-free. When two threads race on one key they computed the same value, so it does not matter which one wins. The existing `ContainsKey` guard can stay as a cheap pre-check. The other places that read the cache probably work unchanged against the concurrent type, but they still need a look. In the computer-ID query, `CurrentComputerID` is null when LocalMachineId is not configured, and calling `ToUpper` on it throws. Coalescing it to an empty string means no computer matches and the service reads as absent.

The test should force real contention. It runs four threads, each with its own 2000 request contexts that reuse the same host and IP strings across threads, so the threads hit identical keys. A barrier lines the threads up before every call. Each thread sets `HttpContext.Current`, which is probably per-thread in this harness, and asserts that an empty service code yields 0. Failures are collected under a lock, and each thread's `Join` is given a 60-second timeout so a hang fails the test instead of stalling it.